The fingerprint enrollment screen reports its progress to the web side using hand-typed Spanish words ("capturando", "cancelada", "error", "guardada") scattered across several places. A typo in any one would silently send a state the web page doesn't recognise, and nothing would catch it. These states should be a fixed, named set that the compiler checks. What the web side receives must not change. This belongs to a wider cleanup that replaces loose literal values across the app with named, shared definitions, so each meaning is written once.

Today `EnrollViewModel` calls `ReportRemote` and `FinishRemote` with bare strings. The capture start and every progress callback send "capturando". The failure branch picks "cancelada" or "error" based on `_capture.IsCancellationRequested`. A successful save sends "guardada", the exception handler sends "error", and closing the window sends "cancelada". Nothing ties these spellings to what the receiver expects, so a misspelling compiles and only fails at runtime. I want the calls to take `EnrollmentState` values instead: Capturing, Cancelled, Failed and Saved. That makes the choice of state a typed decision.

I prefer a named state type over a set of string constants. A constant still lets any other string through the parameter, and the point is to narrow what `ReportRemote` and `FinishRemote` accept. That means their signatures, and whatever turns a state into its wire value, need a look. The strings sent remotely have to stay exactly the same, or the web page will stop recognising progress. I will keep the Spanish messages the user sees (`Status`) as they are, because they are display text, not protocol. The behaviour of `FinishRemote` after a final state has already been sent stays the same. Per the existing comment, a later call such as the window-close cancel does nothing once "saved" has gone out.

The same pass replaces other literals, like the FAR threshold base, the display durations and the settings defaults, with named constants. While doing that I have to check that each substitution keeps its original meaning. Reusing a constant that merely has the same value is exactly the kind of mix-up this cleanup should remove. Tests should fix the mapping of each state to its exact wire string. They should also check that a cancelled capture reports cancelled, a failed capture or exception reports failed, a save reports saved, and a close after saving does not overwrite saved.